The stick-distance calculation in the bedroom puzzle wraps `Math.Abs( ... )` of each vector's length in a `(float)` cast. That cast does nothing and adds noise to arithmetic that is already hard to read. I want it cleaned up with no change in behaviour, so later tuning of the scoring is easier to follow.

For each stick whose length is over 0.5f, the code takes the difference from its goal (`ls - m_ls_goal` or `rs - m_rs_goal`). It calls `Length()` on it, takes `Math.Abs` of that, multiplies by 0.25f, clamps with `Math.Min( 0.5f, ... )`, and inverts from 0.5f. `Vector2.Length()` returns a float, so `Math.Abs` resolves to its float overload. The `(float)` cast therefore converts a float to a float. Dropping it leaves the same overloads selected and the same values. Clamping and inversion stay as they are, so each stick still gives 0..0.5.

I could also remove `Math.Abs`, since a length is never negative, but that is a separate question and I'll leave it alone. There is nothing to test here beyond the existing behaviour. If I want a check, a perfect match should give 0.5 and a far-off stick should give 0.